The public landmark-polling method on the Mediapipe graph wrapper gives no hint of whether it got anything. It fills out pose, face, left-hand and right-hand landmark lists, but callers cannot tell a complete frame from a partial or empty one without inspecting each list. The method should report whether all four streams delivered landmarks for the current poll, so consumers can skip incomplete frames.

The public TryGetNext currently returns void. It takes one timestamp from GetCurrentTimestampMicrosec so all streams are polled at the same instant. It then calls the private per-stream TryGetNext for pose, face, left hand and right hand. That private overload already returns bool, but the public method throws the result away. Despite its name, a caller has nothing to branch on. I'll make the public method return bool and combine the four per-stream results.

I'm combining them with the non-short-circuiting & rather than &&. With &&, one failed stream would skip the later calls, and their out parameters would never be assigned, which C# rejects anyway. Every stream also needs polling each frame so it stays in step with the shared timestamp. So all four calls always run, and the result is true only when every one succeeds. Callers that ignored the void return still compile, but they should be checked to see whether they ought to use the bool now. A test should pin down two cases: true only when all four streams produce output, and every out list still assigned when one stream fails.